The BLE Data Logger settings code carries its own full copy of three jobs that other device managers also implement: reading the full status report, setting and checking the clock, and downloading tags in framed batches. That includes its own pending-line flush and date/time line parser. The copies already differ in small ways, and any fix has to be made in several places. The BLE Data Logger should use the same shared behaviour as the IS1001 reader and its sibling devices. What the user sees must not change: the same timeouts, end marker, app code, messages and cancel handling.

Today the settings read and the tag download each build their own string and byte queues and wrap them in a tCombinedDataReceivedEvent, while the clock set builds only a string queue and returns its line handler. Each starts a task and runs a poll loop with its own try/catch/finally. The settings read throws away pending lines until about 100 ms pass quietly, then sends "\rRFS\r" and waits up to 30 s for "LOGGER: End Of Full Status Report". On that marker it sets AppCode to 6230 and PresentDateTime. The clock set sends "\rSDT" with the time, then "\rRDT\r" 200 ms later. It accepts a reply within a minute of the expected time, and the reply gets 5 s. The tag download sends 0x71 request frames, decodes 21-byte records, and expects a 0x72 end frame. A bad batch is retried up to two times, and a short batch or reaching TagsMemorySize ends the download.

The IS1001 settings manager already exposes shared pieces: a full-status-report reader, a date/time setter, a tag downloader and a public tDateTimeLines. The controller and measuring-board managers are moving onto them as well. So the logger has no reason to keep private copies of DoDiscardPendingLines, tDateTimeLines, CreateCommandFrame, DoDecodeTagRecord or the frame codes. I could pull only the small helpers into a common place and keep the loops here. But then the loops and their cancel and exception handling would stay duplicated, and those are the parts that drift. The better move is to hand the whole job to the shared routines. The logger keeps only what is its own: the device name, the end marker, the 30 s and 5 s limits, the 200 ms gap, the "\r" terminator and the per-line parsing.

For the report, the line callback keeps the current split. The firmware version line goes to LoggerInformation, and every other line goes to the date/time parser and then to ASettings.ParseValue. The completion callback sets AppCode 6230 and PresentDateTime only on success, so a timeout still leaves AppCode unset. I pass the report timeout as 30000 and false for the flag that the IS1001 and controller calls set to true. I still need to read the helper to confirm that false keeps the pending-line flush and the single RFS send the logger has today. The same check applies to the false arguments in the date/time and download calls. The 0 given to the downloader should mean starting at the first record, which matches the current loop starting from ADownloaded = 0.

Error text needs care. Right now a plain timeout on the settings read leaves ErrorMessage empty, an exception gives "Exception while reading BLE Data Logger settings:" and a cancel gives "Operation canceled.". I only copy AErrorMessage when it is not null, so a null on timeout keeps the old empty result. I need to check what the helper actually passes in each case. The ordering also matters: OnActiveChanged(false) must still fire before OnComplete, and OnComplete must run exactly once. For the download, the old texts "BLE Data Logger not responding." and "BLE Data Logger sent a damaged tag batch." should come out the same once the helper builds them from the device name.

In this file, the imports for Concurrent, Globalization and Tasks drop out. Nothing else in the file should still reference the removed private types, and I'll check that. The shared tDateTimeLines has to stay public in the IS1001 manager.

A test should pin the following. The end marker yields AppCode 6230 with the parsed date and time. A report that never ends leaves AppCode unset and the error message unchanged. A cancel reports "Operation canceled." and completes once. A clock reply more than a minute off fails with the reported time in the message. The download retries a mismatched batch twice, stops on a short batch, and stops at TagsMemorySize.